The tip screen controls (TipFunctionLimitationScreen and its sibling TipScreen) carry small readability problems. A text getter assigns a temporary value only to return it, and the property-changed callback does a type check followed by a separate cast into an unclear variable `ttf`. These should be tidied so the code reads cleanly, with behaviour left unchanged.

In TipFunctionLimitationScreen, the DescriptionText getter formats the resource text with the offer price from DiscountAndUrlHelper.GetOfferPrice in de-DE currency. It writes the result back into `text` and then returns that variable, so the assignment does nothing useful. I'll return the formatted string directly. The static AppInformationPropertyChanged callback checks `dependencyObject is TipFunctionLimitationScreen`, casts again into `ttf`, and then raises change notifications for DescriptionText and AppInformation. A pattern-matching `is` with a named variable, `screen`, removes the redundant cast and the cryptic name.

TipScreen has the same two patterns, so I'll apply the same cleanup there, using `tipScreen`. I'll also rename its `uc_loaded` handler to TipScreen_OnLoaded to follow the usual naming. Nothing here changes behaviour: the null and price guards, the culture, and the order of notifications all stay the same. A test that checks the formatted price text and that both properties are raised when AppInformation changes should still pass as it is.